Text values that contain a single quote, like a place name such as O'Brien, produce a broken WHERE clause because the quote ends the literal early. Those values should be quoted correctly so the clause parses and matches the intended text.

`CreateValue` leaves numeric columns as written. For every other column it wraps the value in single quotes with `string.Concat`, and nothing touches apostrophes inside the value. When the text contains a `'`, the literal closes at that point. The rest of the value then lands in the WHERE clause as stray syntax, and the query either fails or matches the wrong thing. The doc comment even says that inner quotes are not escaped, so the comment has to change along with the behaviour.

The standard SQL way to write a quote inside a literal is to double it, so I replace each `'` with `''` in the non-numeric branch only. A null value still has to give `''` as it does now, so I guard the `Replace` call with a null check instead of calling it on null. Tests should check that `ab` gives `'ab'`, that `O'Brien` gives `'O''Brien'`, and that null still gives `''`. The numeric branch is left as it is.